The purchase-order state enums carry a long tail of legacy alias names (lowercase spellings like recibida, cerrada or recibidaParcial, and older names like Aceptada, Pendiente or NoAplica) that point at the same values as the current canonical states. Code reads inconsistently, and audit text built from state names can be ambiguous. The aliases should go. The receiving controller, and the rest of the purchasing flow, should use only the canonical state names for both the supply and financial states, with receipt behaviour unchanged.

The inventory receipt controller still refers to purchase states through legacy aliases. It rejects new receipts when EstadoCompra is recibida, cerrada or cancelada. It picks recibida or recibidaParcial as the new state before calling FlujoCompraOrden.ValidarTransicion. It sets EstadoFinancieroCompra to facturada, pendiente or noAplica depending on tieneFactura and recepcionCompleta. The EstadoCompraOrden declaration maps each of these aliases onto a canonical member: recibida is Recibida, recibidaParcial is ParcialmenteRecibida, cerrada is Cerrada, cancelada is Cancelada. Once those aliases are dropped from the enum, this file stops compiling.

I want to switch each reference to its canonical member rather than keep a shim. For the supply state that means Recibida, ParcialmenteRecibida, Cerrada and Cancelada. The values are identical to the aliases, so the guard and the transition check behave exactly as before. For the financial state, the other controllers move Facturada to ListaParaPagar and Pendiente to PendienteFactura, and I follow the same mapping here. An invoiced receipt becomes ListaParaPagar, a complete receipt without an invoice becomes PendienteFactura, and a partial one becomes NoAplica. I expect the financial aliases had the same underlying values, but I still need to check the financial enum's declaration to confirm that nothing shifts for stored rows.

The rest of the purchasing flow has to move too: order emission, reception recalculation, conciliation and invoice registration all use old names. Everything else that touches these enums also needs a look, including client code, serializers and any string comparisons against state names. Tests should confirm several things. A full receipt yields Recibida, and a partial one yields ParcialmenteRecibida. The financial state follows the three-way split. Orders already in Recibida, Cerrada or Cancelada still get the "ya no admite recepciones" rejection.